Every seeker test file builds its own experiment platform object, parses the assignment JSON and applies it to the seeker by hand, in slightly different ways. The VEOS netClient assignment test should go through one shared assignment path like the others, so the tests stay consistent and readable.

Right now the VEOS theory builds an escaped double-quoted JSON string with the mode and netClient. It creates a PlatformObject for PlatformType.VEOS named "experiment" with AssignmentInfo parsed from that JSON, then calls ApplyPlatformAssignment. It checks the PoName of the result and of platform.AssignedPlatform. The DS1007, DS1104/DS1401 and DS1006 files each carry their own private Assign copy doing the same steps. Those copies take single-quoted JSON and replace the quotes, and one also has a flag that calls SeekAssignablePlatform instead of applying.

I'm moving this into the shared Rig as Assign(seeker, assignment, apply = true). It probably takes the platform type from the seeker, since the callers stop passing one. Because this test checks the platform object afterwards, Rig also has to keep the last one it built, so I'll expose it as rig.Experiment. That lets me write the JSON with single quotes like the other files. Callers that expect no match still get null back. The test should keep pinning both the returned PoName and the experiment's AssignedPlatform to the expected name.